The extracts window (the Pregeo cadastral-extract list) has gaps in its tests that leave three behaviours unchecked. After filtering by another province, switching back through the province label under the list should again show that province's extracts. Reopening the window after an extract has been moved into the Pregeo folder should select that extract and let it be associated there. The toolbar should also start Pregeo itself. These behaviours need checks so they are pinned down and cannot quietly regress.

The tests for the extracts window already drive the form in several ways. They filter the list with ToolStripButton4 down to "SOLO.PNG". They associate "MI_X.PNG" and check that ESTRATTOASSOCIATO.txt and the Pregeo Default file are written. They open the image, the EMP in notepad and the help page from StampaNotepadGuida. What none of them covers is going back to a province after filtering: clicking Label1, picking "RM_PROVA.PNG" and then clicking its Label4 should repopulate the list with "RM_PROVA.PNG" and "SOLO.PNG". The code behind that click probably still needs a look, because the list may only be refreshed for whatever filter was applied last.

For the association flow, I want a second start, through Apri2, after the extract has been copied into the Pregeo estratti folder. The window should find "MI_X.PNG" there and select it in ListBox1. Pressing ToolStripButton7 should then associate it and close the form, so the test checks IsDisposed. The risk here is that at startup the form only looks in its own Estratti folder. It probably also needs to recognise an extract already under PregeoEstratti. I am not duplicating the file-content checks, because the first half of the test already makes them.

For launching Pregeo, I am extending the existing print/notepad/help test rather than writing a new one. It already collects the launched programs through ProgrammiAvviati, so I press ToolStripButton27 and assert that "pregeo.exe" appears. I am renaming the test to StampaNotepadGuidaPregeo to match what it now covers. Whatever launches Pregeo must go through the same recorded-launch mechanism, otherwise the assertion cannot see it.